When signup fails on the network side, the page stays silent. The button comes back and the loader disappears, but nothing says why. Error labels from an earlier attempt also stay on screen after a new reply. The signup page should show the failure reason and clear stale error messages on every response.

In the upload-completed handler, SignupLink is re-enabled and loaderStack hidden first. Then e.Result is parsed inside a try. When the upload failed or was cancelled, e.Result throws. The catch only reads ex.InnerException.Message into a local that is never used, so the user sees nothing. Separately, each duplicate check (nameerror and the others) writes its own label, and nothing ever resets SignupErrorMsg, SignupErrorMsgPhone or SignupErrorMsg2. A name clash from a previous try can therefore sit next to a fresh phone clash.

I'll blank those three labels right after hiding the loader, so every reply starts clean, failures included. In the catch I'll set SignupError.IsVisible and put the message into SignupErrorMsg. I use the inner exception when there is one, otherwise the exception itself, so a plain parse error still shows text. I'm using the existing label rather than an alert to match how this page already reports duplicates. The comments about swallowing and never clearing need updating to match. A test should force a failed upload and check that the label shows the message. It should also check that a second attempt with a different clash no longer shows the first one's text.